The annotation navigation handlers SelectPreviousAnnotation and SelectNextAnnotation take their selected-node argument under the name matchValue. The name says nothing about what the value holds, so a reader has to trace the callers to learn that it is the currently selected timeline node. Give that parameter a name that says what it is, to match the clearer naming going into neighbouring handlers. Behaviour must not change.

Both handlers take a FSharpValueOption<TimelineNodePtr> called matchValue and read its Item straight into node. From there they compute the new page index. For previous, it wraps to state.pages.Length - 1 when currentPageIndex - 1 is below zero. For next, it uses (currentPageIndex + 1) modulo pages.Length. Each then rebuilds an AnnotationState with that index and the other fields unchanged. The only problem is the parameter name. matchValue reads like a leftover pattern-match temporary, not a description of the selected node. The other handlers around this code are getting descriptive names such as actIdOpt, model and dataset, so I'll rename it selectedNodePtr in both methods. That keeps the Ptr suffix of TimelineNodePtr and makes clear it is the selection.

I'm only renaming the parameter, not the access pattern. The method still reads .Item unconditionally, so calling it with ValueNone behaves exactly as before. Any guarding or reshaping of that would be a behaviour change and belongs elsewhere. Because these are positional internal static methods, callers should be unaffected. I still need to check for named-argument call sites that spell out matchValue, since those would fail to compile. No new test logic is needed. Existing tests for previous and next navigation, including the wrap at both ends, should pass unchanged, and a build should confirm nothing referenced the old name.